Saving a PropertyList with XmlPropertySerializer and loading it back probably does not bring back every shape of value intact. The cases in doubt are a list of lists, a string dictionary holding a null value, and a text-style nested list whose only entries are null when null values are not saved. Asking reread for a property that was deleted should also give back nothing. These cases need to survive a save and a load, and the tests should hold them so that configuration files keep their content.

The round-trip test already saves and reloads a flat list of ports, a dictionary of string lists with child metadata, and a read-only Port with a display value. It then saves what it loaded and reads it again. It never tries a list nested inside a list, a null sitting inside a dictionary, or a nested PropertyList styled XmlStyle.AsString that ends up with nothing to write. Those are the spots where a writer and a reader tend to fall out of step. An inner list can flatten. A null dictionary value can come back as an empty string or go missing. A text-style element with no entries can load as a string, as null, or not at all. How the serializer really handles each of these still needs a look. The test is where I pin down what it should do.

To reach the empty text-style case, I build a nested list whose single entry "k" is null and save it with SaveNullValues set to false. Its only entry is then dropped, and the element is written empty. After loading, I expect the inner list of Grid at index 1 to equal a list holding just 3. I expect Aliases["b"] to be null, and Blank to be an empty PropertyList.

The second save in the test keeps the default serializer settings, so the reloaded data also goes through the normal path. In the delete section, IndexOf("Url") already returns -1. I add an assertion that SelectProperty("Url") returns null, so a lookup by a missing name does not throw. If any of these assertions fails, the fix belongs in the serializer or in PropertyList, not in the test.